The brigade status screen can't be reached from the game. The hook meant to open it takes the player but does nothing, and the party menu has no entry for it. Players need a way to check their brigade's limits, such as deck size and weapon warehouse capacity, along with the town building bonuses currently in force, filtered by tribe. The screen should open from the party menu and close cleanly. Without a town, opening it should show the usual locked notice instead.

Right now `OpenBrigadeInfo(PlayerModel.Param player)` in the menu controller has an empty body, so any caller gets nothing. The brigade's bonuses come from the town, so two things must exist before the screen shows them. The first is the town itself: `TownManager` must be valid with non-null `Data`. The second is the town master data, which gives which buildings grant which bonuses. The tribe filter needs tribe names, and the tribe list can be empty at this point. Filling it from the race name master is a reasonable source.

If there is no town, I reuse `OpenLockedMessage()` and return. Otherwise I run a coroutine. It turns on the common UI's `FrontalCollider` so the player can't click during the request. It then requests `TownMasterModel` through `NetworkManager` and turns the collider off again. On a network error it shows an OK dialog with the error and stops. On success it stores the result in `GlobalDataManager.townMaster`. If `m_TribeMaster.tribeArr` is empty, it loads `LoadRaceNameMaster` and adds one tribe entry per race. The empty check keeps a second opening from adding the races twice. After that it instantiates the `UI_BrigadeStatus` prefab under the menu, resets its position and scale, and opens it with a close callback that destroys the instance.

The party menu needs a "Button Brigade" case that calls this with `m_Player`, and its summary comment should mention the brigade. A test should open the screen from the party menu and check the deck and warehouse limit labels. In a town with no buildings, it should check that exactly one bonus shows, the one that needs no building. It should check that the tribe list shows the race names, and that closing removes the screen.